Two keyboard bugs. In Danish, the extra keys show lowercase "æ", "ø", "å", while the words and the other letters are uppercase. So typing a Danish word with those letters doesn't match, and the word isn't accepted. In French, when a word starts with an accented letter such as É, the pre-filled first letter doesn't mark its plain key (E) on the keyboard. Both should behave the same as the plain letters.

ClavierScript builds the Danish keyboard. The extra "å" and "æ" keys, and the "#" gap key, are given lowercase strings, but the word list is uppercase. A Danish word containing Æ or Ø can't be typed and matched, so I'm switching those keys to "Æ", "Ø", "Å" and updating the comment. In GameCamera's newWord, outside the classic tutorial, the pre-filled first letter goes to ClavierScript.found and into alltyped exactly as written in wordAct. For "ÉCOLIER" that is "É", which has no key, so no key gets marked. I'll pass it through Values.getNakedLetter first. The grid cell still gets the accented letter, so the row shows "É______". I'm assuming getNakedLetter leaves letters like Æ or Ø unchanged; that needs a check.

For tests, I'll rework the Danish test to use btn_normal and expect exactly one key each for the uppercase letters. It will then submit a dictionary word of the current length that contains both Æ and Ø, and assert that row 0 has no "!" mark. A second test will set wordAct to "ÉCOLIER" under the French locale and call newWord by reflection. It will then assert that the row reads "É______" and that the E key is marked found.